Looking up the archiving categories for a prima nota (journal entry) object does not return the linked categories. Linking a category to a prima nota in BUS_LinkOggettiCategorie should be enough for it to be found, so documents are filed under the right category.

In DB_InfoBus, GetCategorieArchiviazione builds a query that starts with "SELECT C.Codice as codice, C.Descrizione FROM BUS_LinkOggettiCategorie CB" and then branches on bPrimaNota. The select list uses the alias C, but the FROM clause names only CB. The join that would bring in C probably happens only in the non-prima-nota branch, which would leave the prima nota query referring to an alias that does not exist. I'll check the exact shape of that branch. Either way, the category code already sits on the link table as CB.CodCategoria. So I'll select that directly, still aliased as codice, instead of adding a join only to read the same value back. The description column goes too. I need to check that nothing reading the result depends on Descrizione, because only the code is returned as an int.

The non-prima-nota path should keep working, since it returns the same code under the same alias. The test inserts a link row for azienda "AZ", object "PRIMANOTA", type "PN", serie "A", registro "R1" and category 14, with an empty FiltroWhere. It then calls GetCategorieArchiviazione with the prima nota flag set, which is probably the fifth argument, and asserts the result is exactly a list holding 14.